Several NFS-e response parsers in the clNFSe code build a fresh, empty response object, then immediately overwrite it with the cast result of XML deserialization. The throwaway instance is never used, so each parse allocates for nothing and the code misleads readers into thinking a default object matters. Clean this up across the affected methods: send lot, cancel, query lot, query NFS-e by RPS request, and query NFS-e by RPS response. Behavior must stay exactly the same, including what happens when deserialization fails.

Today each of these methods calls serializer.Deserialize(ms) to get an object. It then declares a local such as listaRetorno, initializes it with new EnviarLoteRpsResposta2() (or CancelarNfseResposta, ConsultarLoteRpsResposta2, ConsultarNfseRpsEnvio2, ConsultarNfseRpsResposta2), reassigns it to the cast of obj on the next line, and returns it. The constructed instance is dead on arrival. It only costs an allocation and any constructor work, and it suggests a fallback value that never comes into play.

The simplest faithful fix is to return the cast directly. I don't want to switch to an "as" cast or add a null check. An explicit cast throws InvalidCastException on a type mismatch, and that lands in the surrounding catch (Exception) just as it does now. Using "as" would quietly return null and change the error path. If Deserialize returns null, the direct cast still yields null, same as the current reassignment. The existing comment near the first method suggests the types rely on constructor or default member values when the reply omits an element. That concerns objects created by the serializer, not the discarded local, so it isn't affected. The constructors should probably still be checked for side effects like static registration, but they seem to be plain DTOs.

No other code needs to change. A regression test would deserialize a sample reply for each type and assert that the returned values match. A second test would feed XML of the wrong root and confirm it still ends up in the existing catch handling.